The ProtecHighLine device description cannot be used yet: its code-5 dependency expects a profile table and a list of codes to clear, and neither exists. The dependency methods should build and run, and with no profiles defined any code-5 selection should simply go on to the variant handling.

The class is only a constructor here. Config5 probably lives in another part of the partial class and, judging by what it needs, reads a list of {relative code, subcode count} rows to clear, ended by {0, 0}, and a CfgTab array of profiles keyed by the code-5 selection. HighLine needs the same pair, so I give both devices the same shape. No profile data exists yet for this device, so I define a list that holds only the {0, 0} end row and an empty CfgTab array. I do not use null for either: a loop that walks until the end row, or a search over the profiles, would probably fail on null. An empty but valid table keeps the shared Config5 logic unchanged.

The edge case is the selection lookup. With no entries, no selection matches, so Config5 skips the clearing and the profile load, goes on to the variant part, and the re-check writes nothing. The new ProtecHighLine test covers Config7 inferring the device type from its marker. I would still like a test showing that Config5 called with any value loads no profile values and does not throw.